After a Sound object is closed, initialising it again does not give back working audio. Listening to or talking with a camera fails on the second use. Reusing one Sound across sessions should work, and the listen and talk tests should catch a regression.

Sound.Close ends the decode and encode queues. Init then only rebuilds what is still null, such as the BufferedWaveProvider, so a Sound that has been closed once comes back with dead queues. The fix in Sound.Init recreates Decode_Queue and Encode_Queue when they are null. That means Close has to leave them null, which I still need to check. I prefer rebuilding lazily in Init over never ending the queues in Close, because Close should still release what it holds.

In the listen test and the talk test, I run Init, then Close, then Init. Each test then goes on with its normal flow: Play_Start and AudioIn_Init for listening, AudioOut_Init for talking. The listen test collects frames from NewAudioInFrame, so it pins down that audio actually flows after a reinit, not merely that nothing throws.